An employee can currently end up with two live attendance points on the same day. For example, a second Presence import, or a paid absence saved over an existing presence, is accepted. Each employee should have at most one non-cancelled point per day. A new point should only be allowed once the earlier one is cancelled, so that daily totals are not counted twice.

The attendance validation first rejects points outside a contract and points on approved vacation dates. For anything other than Presence it then returns straight away. Only for Presence does it load the neighbouring days and compare shift intervals, and that comparison deliberately looks only at entries on other dates, so two points on the same date are never checked against each other. Because of this, a same-day duplicate passes, whatever the status of either point.

I will reuse the neighbouring load, which already covers the point's own date, and move the early return for non-Presence below a new rule. The rule is that no other, non-cancelled attendance for the employee may exist on the same Date. I exclude the record being saved by comparing HrRecord Ids, so editing an existing point still works. Cancelled points already return earlier, so cancelling stays possible. The test should cover four cases. A second Presence import on a day is refused with "Já existe um ponto deste funcionário neste dia.", and a PaidAbsence save on that day is refused too. Cancelling the first point is allowed. After that, saving again succeeds, leaving one cancelled point and one active point.